Two merger problems need fixing. First, a simulation run should leave the destination untouched, but this is only checked for meta data such as participants. There is a path where user data may still be committed to the destination during simulation. Second, when merging by status, job-position media are dropped, because media have no status of their own. Sewer data with a source project must not reach the destination in simulation mode. A status merge should carry the media of merged job positions. Both cases need regression tests.

The simulation test only adds a participant to the source meta database and checks that the destination has no participants and that the process log reports simulation as active. That means it never exercises the user-database side. In one merge helper, a loop of updates ends in an unconditional m_dstUserDatabase.Commit(true, false), whatever m_simulationMode says. Other passes already roll back in simulation, so this spot is probably where user rows leak through. The fix is to roll back when simulating and commit otherwise, matching the pattern around it. The test should then add a sewer to the source user project. It should assert that the destination still has no nodes and no observations after a simulated Merge("Src"), and that the process log still reports simulation as active.

For the status merge, the MergeTable<JobPosMM> call passes 5 as its last argument, the status mode. Every other status-aware table carries a MERGESTATUS column, but job-position media do not. Filtering them by status therefore finds nothing to match, and they are silently skipped even when their parent position is merged. I want these media to merge without any status filter, using the existing "no status" mode rather than some special case. They already depend on OMM_JobPos_FK, so orphans should not be an issue.

The status test should pin this down. It needs a job, a variant, a position "10" and a media row "p.jpg" under that position in the source, committed alongside the status-marked sewer objects. With StatusMergeEnabled and MergeStatus 1, the destination should end up with exactly one job-position media row named "p.jpg". The existing assertions on the inspection and its two observations must keep passing, which shows the new media does not disturb the status filtering of the other tables.